In Get_TextErrMessage, the local that holds the looked-up error message is named `var`, which is also the C# contextual keyword. That makes the method confusing to read and easy to misedit. Give it a descriptive name, with no change in behaviour.

Get_TextErrMessage builds a ResourceManager (lrm) and looks up the message using venmErr.ToString() as the key. If the lookup returns null, it falls back to the member name itself and returns that. The logic is fine. The only problem is the local named `var`. It compiles, because `var` is only contextual, but a reader expects a type inference keyword there. I'll rename it to strMessage so it says what it holds, and leave everything else alone.

The comments say a new ResourceManager is built on every call instead of reusing zLNSFDLinerErrMessage.ResourceManager. I'm deliberately not fixing that here, so this stays a pure rename. The local is used only inside this method, so nothing else in the file or project has to change. A test can pin the behaviour: a member with a resource entry returns its localized text, and a member without one returns its own name.